The common external-object wrappers, starting with SdtServer, still use the EldeRen prefix. Their using directives import EldeRen.* namespaces, the namespace is EldeRen.Core.elderen.common, and the backing field is named EldeRen_Common_Server_externalReference. The rest of the codebase is moving to the GeneXus.* namespaces. This file needs to follow so it resolves against the same runtime namespaces as its sibling wrappers and lives in GeneXus.Core.genexus.common. Generated code that refers to these wrappers by their fully qualified name will find them under the new namespace. Behaviour, including the lazy creation of the underlying GX.SDServerAPI, must stay the same.

SdtServer is a thin GxUserType/IGxExternalObject wrapper around GX.SDServerAPI. It imports a long list of EldeRen.* namespaces (Utils, Application, Data, Http, and others) and declares itself in EldeRen.Core.elderen.common. It holds the wrapped instance in a protected field, EldeRen_Common_Server_externalReference. The ExternalInstance-style property getter creates a new GX.SDServerAPI when that field is null, so the object is built lazily and is rebuilt after a null assignment. The setter casts the incoming object to GX.SDServerAPI. A value of the wrong type therefore throws InvalidCastException.

The need is a consistent rename. The sibling wrappers SdtRuntime, SdtLog and SdtMaps are all moving from EldeRen to GeneXus in their imports and namespace. If SdtServer stayed behind, it would probably fail to resolve types like GxUserType once the EldeRen namespaces go away. It would also sit in a different namespace from its peers, which would break callers that reference GeneXus.Core.genexus.common.SdtServer.

I'll do a mechanical rename and nothing more. Every EldeRen.* using becomes GeneXus.*, and the namespace becomes GeneXus.Core.genexus.common, keeping the same lowercase segment style. I'll also rename the backing field to GeneXus_Common_Server_externalReference, so its naming matches the siblings' GeneXus_Common_*_externalReference fields. Because the field is protected, any subclass that touches it by name would need updating. I should search for such references rather than assume none exist. GX.SDServerAPI keeps its GX namespace, and the lazy-create and cast logic stays the same. I'm keeping the odd spacing in "using GeneXus.Management ;" as it is, to stay consistent with the other files.

Beyond this file, any code that names EldeRen.Core.elderen.common.SdtServer still needs a look, along with serialization mappings or configuration that store the type's full name. Tests should confirm three things. The type resolves as GeneXus.Core.genexus.common.SdtServer. Reading the external instance on a fresh object returns a non-null GX.SDServerAPI, and repeated reads return the same object. Setting null and reading again gives a new instance, and setting an unrelated type still throws InvalidCastException.